In BaiWanJiJieLogic2, the loop that fills the right-hand grid stores each child GameObject in a local called `obj0`. That name says nothing about what the object is, so the loop is harder to read and maintain. The local should have a descriptive name, and behaviour must stay exactly the same.

The loop runs i from 0 up to, but not including, m_Tab.ItemIdListLength. For each i it takes child i of m_RightGrid's transform and activates it if activeSelf is false. It then gets or adds a BaiWanRightItem2 through CheckAndAddComp, calls InitItem(m_Tab, i) and increments nIndex. The local holding each child is named `obj0`, which is opaque. The trailing zero hints at sibling variables that do not exist here. I want to rename it `rightItemObj`, because it is the right-grid item that becomes a BaiWanRightItem2.

This is a pure rename confined to the loop body. Every use of the local is in these few statements, so nothing elsewhere needs changing. Control flow, the activation check, the component lookup, the InitItem arguments and nIndex all stay the same. I am not touching GetChild's assumption that the grid has at least as many children as ItemIdListLength. No new test is needed. The existing behaviour of the grid setup only has to still compile and run the same way.